Building against a newer C# compiler and runtime, calls like `.Reverse().ToArray()` on arrays may no longer give a reversed copy. When a dragged wire's test point moves, the arc control points must still come out in reversed order, so the wire keeps bending as before.

When `oldTestX`/`oldTestY` differ from `CPtestX`/`CPtestY`, the code builds the arc with `Spline.CPsForWireArc(end, start, ...)`. It then calls `.Reverse().ToArray<Vector3>()` and assigns the result to `wire.ControlPoints`. If `CPsForWireArc` returns an array, which is probably so, newer compilers can bind `.Reverse()` to the span extension `MemoryExtensions.Reverse`. That overload reverses in place and returns void, so the chained `ToArray` either fails to compile or no longer works on a new sequence. Calling `Enumerable.Reverse(...)` explicitly pins the LINQ overload, which returns a fresh reversed sequence whatever overloads are in scope. I prefer that to casting to `IEnumerable<Vector3>` or reversing with `Array.Reverse` on a temporary, because it matches the other call sites.

The same ambiguity shows up elsewhere. In the spline `Reverse`/`ReversePreserveLineCaps` methods, `Knots` and `ControlPoints` get the same treatment, as does `products.Reverse()` in the connection code. There `wires.Reverse()` is a `List` call, should stay in-place, and is left alone. A test should drag a wire so the test point changes, then check that `ControlPoints` is exactly the reverse of the arc output, in its original order.